The overrides in this stub class read the instance observer into a local called `original` and the delegate they pass to `Enter` into one called `target`. Neither name fits. `original` suggests the base member or the original value, not the attached observer. `target` could mean any member being called. The comments above these blocks already speak of "the observer" and "the delegate passed to Enter", so the code and its comments disagree. I want locals that say what they hold, in every override and property accessor of the class. What each member does must not change.

Every override here contains the same guard. It casts `this` to `IStubObservable`, reads `InstanceObserver` into a local, and checks it for null. If an observer is attached, it builds a delegate for the member and calls `Enter`. That call gets the declaring type (`WebBrowser`, `Control` or `WebBrowserBase`), the delegate and any arguments. Methods build the delegate from their own method group, such as `this.ResetFont` or `this.SetBoundsCore`. Property accessors get it from `StubRuntime.BindProperty`, where true selects the getter and false the setter. After the guard come the test delegate, then `CallBase`, then the instance behaviour. The locals are named `original` and `target`, and those names are the whole problem.

The names mislead in this setting. In a stub with `CallBase` and base calls, `original` reads like "the original implementation". A reader can take `original.Enter(...)` for a call into the base class when it really notifies the observer. `target` is vague too, because the delegate is not where the call goes. It is what the observer gets, and if the observer invokes it, the call comes back into this override. The comments already call these "the observer" and "the delegate passed to Enter". The names should match them.

I'm using `observer` and `observedDelegate`. Another stub class I'm touching uses `observedDelegate` for the same value, in place of `sender`, so the delegate gets one name across those files. For the observer I could borrow `attachedStubsObserver` or `instanceObserver` from the other classes. Inside these short guard blocks, though, the plain `observer` reads best and matches the comment text word for word. I won't force one observer name across every file as part of this work.

This is a rename only. I must keep every piece of behaviour that the comments describe as it is. The observer is still read once, so the null check and `Enter` use the same instance. The declaring type passed to `Enter` stays the same for every member. The argument order stays the same, including `value` for setters and `factor, specified` or `x, y, width, height, specified` for methods. `AttachBackingFieldToRightToLeft` and `AttachBackingFieldToText` still run before the observer block in both accessors. The `BindProperty` arguments, the delegate-over-`CallBase` rule and the behaviour fallback are all out of scope.

Edge cases are about name collisions. Each local is scoped to one method body or accessor, so the same names can repeat in every member. I still need to check that no parameter in these signatures is called `observer` or `observedDelegate`. The parameters I can see are `value`, `factor`, `specified`, `dx`, `dy`, `directed`, `forward`, `x`, `y`, `width`, `height` and `clientSize`, and none of them clash. It is also worth a quick look that the class has no field or property with either name that a local would hide. The other files in this pass also drop redundant `(object)` casts on null checks and `BindProperty` results. This class has none of those, so only the rename applies here.

Tests should not need to change. If there is coverage, it should pin down the observable contract. With an observer attached, each override calls `Enter` once, with the right declaring type, a delegate of the right shape and the arguments in order. A setter should pass the assigned value, and the `RightToLeft` and `Text` accessors should still attach the backing field before the observer sees the call. With no observer, nothing should be reported and dispatch should go on unchanged. If those tests pass before and after, the rename is safe.